The ItemQuantity serializer still refers to the old AwardableEnum member names (SOFT_CURRENCY, HARD_CURRENCY, CLOTH, LEGS and so on). The enum now uses the current reward names: Cash, Gems, XP, Energy, ProjectPoints, Fame, the seven Inspiration types, ItemBody, ItemFurniture and EnergyCap. Until the serializer is brought in line, the build fails. The serializer should use the current names while keeping the wire numbers 1 to 16 exactly as they are, so that data written by clients and servers that are already deployed is still read as the same reward.

The write path for an ItemQuantity reads value.type. When the type is the first member, it skips field 1. For any other member, it writes a Variant header for field 1 and then a hard-coded number from a long if/else chain, 1 through 16. If the value is not the sixteenth member, it throws. The read path does the reverse: it reads an Int32 and walks a nested chain that assigns a member for each number. Both chains name AwardableEnum members such as SOFT_CURRENCY, CLOTH, NECK and GLIM. The enum no longer has those names, so this code cannot compile.

The fix has to keep positions, not meanings. Each number on the wire must still map to the same slot it maps to today. Number 1 becomes Cash, 2 Gems, 3 XP, 4 Energy, 5 ProjectPoints and 6 Fame. Numbers 7 to 13 become InspirationLove, InspirationAdventure, InspirationRage, InspirationPower, InspirationBeauty, InspirationMagic and InspirationFun. Then 14 is ItemBody, 15 ItemFurniture and 16 EnergyCap. The RandomRewardContent reader in the other serializer part now uses this same numbering, with 1 as Cash, 2 as Gems, 3 as XP and so on through 14 as ItemBody. Using one table in both places matters, because an ItemQuantity and a reward content can carry the same kind of reward.

I could replace the literal numbers with casts of the enum value, the way the Status writer does with (int)Status.X. I am not taking that route here. I am not sure the underlying values of the new enum line up with these wire numbers, and a cast would silently change what goes on the wire if they do not. Keeping the explicit literals and only swapping the member names leaves the encoding exactly as it is. The nested chain shape, the field number and the Variant wire type also stay as they are, so that any difference on the wire stays as small as possible.

The skipped-field rule needs care. The writer leaves out field 1 when the type is the first member. The new ItemQuantity class sets both the field initialiser and DefaultValue to AwardableEnum.Cash. With the condition on Cash, an omitted field reads back as Cash through the default, and the round trip holds. The inner Cash branch that writes 1 is unreachable after that outer check, but it matches the table, so I leave it alone. Any value that is not one of the sixteen members still reaches the throw after the EnergyCap test instead of emitting an unmapped number.

The comments above the chain still list the old labels next to the numbers. The numbers are correct. The labels are worth a look so readers are not misled, but they do not affect behaviour. Elsewhere, the QuestGoalClaimResponse.Status writer and reader are being moved to their new member names in the same way. Other serializer parts that name AwardableEnum members probably need the same treatment. I will search the project for any remaining uses of the old names.

A test should round-trip each of the sixteen members through ItemQuantity and check that the field-1 value on the wire equals the table number. It should check that Cash produces no field 1 at all and still reads back as Cash. It should also check that an undefined enum value makes the writer throw. Decoding captured bytes that carry numbers 1 through 16 should give the expected new names, which pins down backward compatibility.